In the automated assignee email routine, the database context is held in a variable named `di`, and the list of action-required enquiries is held in `GetActionRequiredEnquiriesDetails`. Both names are hard to read. `di` looks like a dependency-injection container rather than a database context. The other is written like a method name. The same kind of unclear naming shows up elsewhere in the service code. These names should become clear, conventional ones so the method is easier to read and review. Behaviour, queries, save order and error handling must stay exactly as they are.

The method opens a `velbeVoLazyDisabledEntities` context in a using block and names it `di`. It loads the stored-procedure result `GetActionRequiredEnquiries()` into a list called `GetActionRequiredEnquiriesDetails` and walks that list. For each enquiry it does several things through `di`: it queries `EmailTemplates` for the assignee template, looks up the user's email in `Users`, falls back to the "DEFAULT" source template, adds an `EmailSends` row and calls `SaveChanges`, then reloads the enquiry from `Enquiries` to set the manual status and progress. The catch block detaches any changed entries found by `di.ChangeTracker` so a failed enquiry does not leak pending changes into later saves.

The trouble is only in the names. `di` usually means a dependency-injection container, so a reader has to stop and check what it is. `GetActionRequiredEnquiriesDetails` is PascalCase and starts with a verb, so it reads like a call rather than a local list. Clearer names are being applied in several related places at the same time. `countrycode`, which actually holds a country name, becomes `countryName`. `str1` becomes `templateSourceName`. `nuw` becomes `requestParameter`. `isTrue` becomes `isExactMatch`. It makes sense to bring this method into line with those.

I plan to rename the context to `db` and the list to `actionRequiredEnquiries`. `db` is the usual short name for an Entity Framework context and fits a using block that spans the whole method. I will leave the other PascalCase locals alone for now, such as `EmailTemplateDetails`, `SourceName`, `EmailID` and `EmailTemplateDescription`. Renaming them would touch more lines and make the review noisier. Keeping the change to the two most misleading names keeps it small and easy to check. I am also deliberately not changing any logic. The per-enquiry template query could be hoisted out of the loop, and the regex matching treats names as patterns, but those are behavioural changes and belong in their own work.

The risk in a rename like this is missing one occurrence. Because `di` is declared in the using statement, any leftover reference fails to compile, so the compiler catches it. I need to find every use: the `ToList` load, the count log message, the foreach, the template query, the user lookup, the default-template lookup, both `EmailSends.Add` and `SaveChanges` pairs, the `Enquiries` reload with its save, and the `ChangeTracker` loop in the catch. I also need to be sure `db` does not clash with another name in scope. No other local in this method appears to be called `db`, but that is worth confirming against the rest of the method and any field with that name.

The comments keep their meaning without edits. The note about loading the list fully so later saves do not run while the result set is still being read still holds, and it matters for keeping the `.ToList()` call. The note about re-looking up the enquiry through the same context also still holds. The log text "Enquiry Details Count is " stays the same, so anything that searches the logs is unaffected.

Since behaviour does not change, a test should confirm that the behaviour really is unchanged. For an action-required enquiry whose assignee has an email, exactly one `EmailSends` row is queued to that address. When the user has no address, the row goes to the reservations address. The enquiry ends with `enManualStatus` set to "Urgent Action Required" and `enProgress` set to "70". When one enquiry throws, the rest of the batch still runs and no pending changes from the failed enquiry are saved. A build with no warnings about unresolved names is the main check for the rename itself.